The list screens (work, activities, genes, sports, produce) now hold their cells under a "Content" child of each scroll list, and the host addresses a cell as "界面/list/Content/0". The work, gene, sports and produce tests still look cells up as "worklist/0", "list/0" and so on. Those lookups no longer reach the cells, so the tests break before they check any game behaviour. The tests should reach list cells and their sub-texts by the same paths the host uses. Every existing assertion about money, stamina, logs and popups should keep its current meaning.

Most interactions in this test class go through a cell path. `Tap` does `screen.transform.Find(cellpath).GetComponent<ScroViewCell>().ClickEvent(type)`. `TextAt` reads a text under a path such as "worklist/0/text1" or "list/0/uplvl/title". The gene test also calls `game.GeneUI.transform.Find("list/0")` directly to fire `ClickEvent(-2)` while a quarter is running. All of these assume each cell is a direct child of the list node. The host's addressing now puts cells one level lower, under "Content". So these finds probably come back null, and the tests die with a null reference instead of failing on game logic.

The fix I want is to put the extra "Content" segment into each path: "worklist/Content/N", "activitylist/Content/N", "list/Content/0", "yundonglist/Content/6" and "/7", and the sub-paths "/text1", "/name", "/uplvl/title" and "/lvl". I also need to update the comment above `Open` so it matches the host form "界面/list/Content/0.ClickEvent type".

Another option would be to make `Tap` and `TextAt` more forgiving. They could search recursively for a child named "0", or try both layouts. I reject that. The point of these helpers is to poke the UI exactly the way the host does. If the tests accepted either hierarchy, a future layout regression would pass silently, and a recursive search could pick the wrong "0" when a screen has more than one list. Explicit paths keep the tests honest about the scene structure.

Some things stay as they are. Paths that are not list cells, like "workInfoText1" and the popup's "titletext", are not under a scroll list and must not gain "Content". The click type codes (0, -1, -2), the cell indices, and the assertions on `FM.GetSelfDeposit()`, `FM.GetTiLi()`, `ManYiDu`, levels, report text and `LgManager` ids all stay the same. Only how the cells are found changes. Dynamic paths built as "worklist/" + cell need the segment inside the string prefix, so the appended index still lands on the cell. The loop that retries a job application up to 8 times depends on the same path each round, so it has to use the updated prefix too.

This is not confined to this class. The shared `TestGame.Tap` helper's comment should describe the new host form. The family tests pass a list node to their own `Tap`, which searches for the right person's cell. That node becomes "list/Content". The school, activity and relationship lookups in the screen tests, including the check that a child's row goes inactive after enrolment, need the same treatment. I should grep the rest of the test project for "list/" so that no stale lookup is left.

After the update, the tests should pin down the same behaviours as before. The first tap on a work cell is refused for being under age. Applying for a job shows its offer and wages in the popup. Rerolling the job list refreshes cell 0's name. Treating the boss costs 50 money and 19 stamina. Promotion needs enough satisfaction. Unlocking genes and produce is recorded in the report, upgrading costs half price, and a second upgrade while one is running is refused. Mahjong shows the win or loss and the level text. Each test should fail only on a real behaviour change, not on a missing node.